In the GSM firmware type, the name IM10 stands for the "with controls" mode (value 0), yet the IM10 mode is the one without controls. Writes send a single state (1 to 12) instead of the mask, and reads already treat that as TipoGsm.IM10. The name must match the mode so GSM settings write and read back consistently.

Today TIPO_GSM has IM10 = 0 and SX_SIN_GSM = 1. The comment on mvarTipoGsmSegunFirmware says 0 is the mode with controls (B360 firmware 10 to 18.11) and 1 is the one without. So anything that tests mvarTipoGsmSegunFirmware against TIPO_GSM.IM10 is really testing for the with-controls case. But without controls, the write sends one state from 1 to 12 rather than the mask. The read already takes it that way under TipoGsm.IM10, so the two enums disagree about what IM10 is.

I'll give value 0 its own name, CON_CONTROLES, and make IM10 an alias of SX_SIN_GSM, since they are one mode. With the alias, existing references still compile and now mean value 1. I still need to check every use of TIPO_GSM.IM10 and switch any that truly meant value 0 to CON_CONTROLES. VB allows two names on one value, but ToString or any display of value 1 may return either name. A test should write a GSM state on no-controls firmware and read back the same single state.